When the Configuration Tool prepares a system, it asks the initialization procedure to show loading progress and to prompt for the system description. Neither happens: the user sees no progress while the system is prepared, and is never asked to name the opened system. The tool should show a loading indicator during preparation and let the user rename the system. Cancelling or leaving the answer blank should keep the current description.

Today the DataLoader builds a Configuration, calls IncludeProgress and, under some condition, IncludeSystemDescriptionPrompt. It then runs Initializer.GetProcedure(config).Execute(). On Configuration those two methods only return this. The comment there says the procedures show no window to prompt with. So the requests are silently dropped. The shared library has no UI and should not get one. The tool has its own DialogService, so the windows belong on the tool's side. To know what was asked for, Configuration has to record it. I set IsProgressIncluded and IsSystemDescriptionPromptIncluded inside the existing Include methods and rewrite the comment so it points callers at their own windows.

In the loader, I run procedure.Execute() inside DialogService.ShowProgress when progress is requested, and directly otherwise. After that I read the MatrixDataFile at config.SystemDirectory.MatrixDataFile and offer its current SystemDescription as the default. I write the file back only when the answer is not null or whitespace, so a cancel or a blank entry keeps the old name. The prompt has to come before FileLocator.Reset and InitializeSystem, so the login sees the renamed system. The administrator password stays with that later login. A test should check that a blank or cancelled prompt leaves the data file unchanged, and that a non-blank answer is written to it.